The on-screen remote can't drive the DVR screen. When the recordings list is up, the guide's arrow, page and OK buttons behave as they do on live TV, and play just resumes the live player. The user can't move through recordings, change their order, open a show's menu or start one. While the DVR list or a show's menu is open, the remote should work the recordings, just as a real set-top box remote would.

Right now btn_play_Click always calls HDTV_Screen.TV.Ctlcontrols.play() and ShowTransport().Play(). btn_guide_ok_Click always opens HDTV_GuideInfo. Nothing in RemoteControl sends input to HDTV_DVR. That form already offers what I need: NavUp, NavDown, Nav, Sort, SelectShow and PlayShow. So I'll route input by checking visibility. If HDTV_DVR or HDTV_DVR_GO is showing, play calls HDTV_DVR.PlayShow and exits before the live-TV path. PlayShow handles the device check and, when it plays, hides both forms, so after that the next press of play goes back to the normal behaviour. OK calls SelectShow only while the list itself is visible; from the show's menu it still opens the guide info.

For the arrows and page keys I'll add one handler with a Handles clause covering all six buttons. It branches on sender: up and down move the highlight, left and right call Sort with "down" and "up", and page up and page down call Nav with "moremenu" and "dwn". Those strings are what I believe HDTV_DVR expects, so I still need to confirm them against its Nav and Sort. The handler exits early when the DVR isn't visible. Any existing guide handlers for these buttons still run, so I should check they do nothing harmful while the DVR is up.

A test should check four things while the list is up: play starts the highlighted recording, OK opens its menu, the arrows move and re-sort the list, and the guide is untouched. When the DVR is hidden, every button should keep its old behaviour.